The intrusion in the hacking minigame is over almost as soon as it starts. Once the delay ends, the progress bar fills in a couple of frames, so players never watch it fill. It should take about three seconds. Hacking an ordinary target also adds to the bosses-defeated count, which should grow only when a stronghold falls. In addition, the delay before an intrusion does not reliably start fresh on every attack, so a later attack may begin sooner than the first one did. Each attack should wait the same full delay.

Right now, while SA_flag1 matches the flag and progress is below 1, IntrusionProgress grows by 10 * deltaTime / 0.3 each frame. That is about 33 per second, so the bar saturates within a frame or two at normal frame rates. Changing the divisor to 30 gives a third per second, so the bar reaches 1 in about three seconds whatever the frame rate is. I am keeping the deltaTime-based form rather than counting frames or switching to a coroutine, so that the rest of the state machine (end, the hack_txt_n text cycling and the result handling) stays as it is.

On success, both branches of the clicked_NA >= 12 check call Give_Reward and both increment GameVars.boss_n_def and save "bosses_defeated". Only the stronghold branch should count as a boss, so I am removing the increment and the save from the ordinary-target branch and fixing the comment to match. The reward and the message stay as they are.

The attack button clears SA_flag0 and SA_flag1 and sets b_txt, but it never touches timer. The delay in Update probably counts up on that timer, so leftover time from an earlier attack could shorten or skip the delay on a later one. Setting timer to 0 on the click makes every attack count its delay from zero.

The tests have to change with this. The success test should still see zero progress and the "开始..." button at 2.9 seconds. It then needs roughly three more seconds before the success TextField appears, and it should expect bosses_defeated to stay at 0 for an ordinary target. The failure and boss tests need their waits extended by about three seconds as well. I still need to check whether any other code reads IntrusionProgress or timer and assumes the old speed.